Comments explaining the id lists in the IsAnyDataActive overrides use an unclear word, "pelrimex", where they mean property IDs. Maintainers reading them can't tell what the list must match. The wording should say "IDs" plainly, here and wherever else it appears.

In this zone's IsAnyDataActive, the comment says the list covering 378 through 426 must include every property id the zone shows. It calls those entries "pelrimex", and a second comment near the final return false uses the same word. The word is unclear, and only comments in the code use it. The comments go on to say "id" anyway, so the intended meaning is the property IDs that get passed to mConnection.IsActive. I'm replacing the word with "IDs" and leaving the sentences otherwise as they are. Their warning still holds: an id missing from the list leaves that input hidden when it is the only active one.

Behaviour does not change. The loop, the early return true and the final false stay exactly as they are. The same wording appears in sibling zone classes across several design modules, in an equations doc comment, and in TBasePlateJointData. There it is capitalised as "PelriMex", so each of those needs the same fix. Since only comments change, no test has to pin anything down. A text search for the old word across the solution is the right check that no occurrence is left.